Changing a tariff scale that existing media plans already use must not change those plans after the fact. Editing such a scale is meant to produce a separate, renamed copy and leave the original as it was. Today nothing checks this for removing a discount. If deleting a discount in the editor reached the original scale, plans built on it would silently lose that discount. We want it confirmed that after such an edit the used scale still has the discount, the new copy does not, and no errors are reported.

The existing tests in this class drive the real forms through the W harness. They create scales in TariffScaleCreateForm, edit them in TariffScaleForm, add discounts through DiscountEditForm, and seed plans with SeedPlan. For a scale already tied to a plan, the editing flow appears to warn the user with a message box. During the save it then asks for a new name in EditStringItemForm, so the change lands on a copy. Discount deletion through deleteDiscountBtn is the risky path. It acts on rows of discountsGrid, and if those rows still point at the original scale's discount records, the delete could reach the used scale even though everything else goes to the copy. I probably need to confirm in the form code where the delete is actually written to the database, but a test that pins down the behaviour is worth having either way.

The test builds a scale named "Базовая" with a discount "Сезонная" (max 20, default 10) and a scale-wide max discount rate of 25, then ties it to a plan with SeedPlan. It reopens the scale through editScaleToolStripButton and answers OK to the warning. It selects the "Сезонная" row by matching a cell value rather than relying on row order. It deletes that row, saves, and names the copy "Базовая-2" when asked. I use the real UI path instead of calling database methods directly because the bug would live in how the form routes the delete, not in the storage layer.

The test checks three things. w.Errors must be empty, so a swallowed exception cannot pass as success. GetDiscountValues for the original scale must still contain "Сезонная". GetDiscountValues for the scale named "Базовая-2" must not contain it. Looking up the copy with Single by name also confirms exactly one scale carries that name. No production code needs to change unless this test fails.